FormatterHlp.FormatStringToDateTime, when called with the database format flag, breaks on a date-only value such as "2024-03-05". It should return the default DateTime instead of failing, while full "date time" strings keep parsing as before.

In the database-format branch, FormatStringToDateTime splits Value on a space into DateParts and then reads both DateParts[0] and DateParts[1]. The guard before it only checks DateParts.Length > 0. Splitting always yields at least one element, so that check never rejects anything. A value with no space, like "2024-03-05", gets through, and indexing DateParts[1] throws an out-of-range exception. The check has to require that both elements exist, so the condition becomes Length > 1. Then a date-only string skips the branch and, probably, falls through to the method's default return. I still need to confirm that it ends up as new DateTime().

I'm keeping the existing structure rather than adding a separate date-only parse path. The test pins the date-only result to the default value, not a midnight date. In the test file I add a case using the "data" type and the db flag. "2024-03-05 10:30:15" should still become that exact DateTime, and "2024-03-05" should yield new DateTime(). This needs a System using for DateTime.